The SharpFbx wrapper classes still reach the native FBX SDK bindings through the old Jalvorix.MotionEngine.SharpFbx.FbxSdkWrapper.Wrapper path. That path no longer matches where the bindings live now: the NativeMethods entry points and the FBX enums (mapping mode, reference mode, file format, file version) are under EntitiesExporters.FbxSdkWrapper. Until every reference is moved, the wrapper layer and the exporter that writes FBX files do not build. The goal is for FbxMesh, FbxScene and their siblings to compile against the relocated bindings with their behaviour unchanged.

FbxMesh calls into the native layer through static imports of NativeMethods. It uses CloneAnimator_AppendNormalsToMeshAtNode and CloneAnimator_AppendUVToMeshAtNode. Each call passes a mapping mode and a reference mode, spelled FbxSdkWrapper.Wrapper.FbxLayerElement_EMappingMode and FbxSdkWrapper.Wrapper.FbxLayerElement_EReferenceMode. Polygon-vertex normals and UVs use eByPolygonVertex, control-point ones use eByControlPoint, and all of them use eDirect. The length checks before each call, which compare against NoPolygons * _polygonSize * 4 or * 2, and NoVertices * 4 or * 2, do not depend on the binding location and should stay as they are.

The bindings are now a type FbxSdkWrapper inside the EntitiesExporters namespace, and NativeMethods is nested in that type. The extra ".Wrapper" level is gone. So the static import becomes EntitiesExporters.FbxSdkWrapper.NativeMethods. I also import the EntitiesExporters namespace so the short name FbxSdkWrapper resolves. That lets the enum references read FbxSdkWrapper.FbxLayerElement_EMappingMode. I could have added a static import of FbxSdkWrapper and dropped the prefix altogether. Keeping the qualifier is closer to today's code and makes it clear which enums are native ones. One open question is whether the file's own namespace, Jalvorix.MotionEngine.SharpFbx, contains anything else called FbxSdkWrapper that would shadow the imported type. The old path suggests something by that name lived there before, so I still need to look.

The other files follow the same pattern. The two files with only a NativeMethods import just swap it. FbxScene also has its FileFormat and FileVersion aliases, which now point at EntitiesExporters.FbxSdkWrapper.FBXFileFormat and FBXFileVersion. The exporter in FbxRepresentation used to cast to FbxScene.FileFormat and pass Wrapper.FBXFileVersion.FBX_2020. It now casts to FBXFileFormat and passes FBXFileVersion.FBX202000. Its comment relies on Binary and ASCII being in the same order in both enums. That assumption needs checking against FBXFileFormat, because a wrong order would silently swap binary and ASCII output.

SkeletonBoneType and MeshType are now standalone enums in the SharpFbx namespace. The CreateNewNode switch in FbxScene should cover all cases of SkeletonBoneType. Mesh behaves like None and maps to attribute -1, and Limb maps to 1, between Root at 0 and LimbNode at 2. Effector's mapping is outside the part of the switch I am touching, so I need to confirm it exists. Several server files also carry using directives for namespaces that no longer resolve, and those have to go before anything builds.

For tests, nothing new is being computed, so the main check is that everything compiles. Beyond that, I want three round-trip tests. First, export a small mesh with per-polygon-vertex normals and UVs and read it back, to confirm that the mapping and reference modes reach the SDK unchanged. Second, write the same scene as binary and as ASCII, to guard the enum cast. Third, create nodes of each SkeletonBoneType, to confirm that Limb and Mesh get the attribute values they should.